In the custom endless gamemode, a run that passes through the campaign's Nest can reach the Nest trough ending room. Its game-state controller then blacks the screen out and declares a win, and that ends the whole endless run. In endless mode this ending should not finish anything. The run should carry on: generation picks up after the Nest, and the player lands in the next From_Anywhere room at its spawn point with no blackout and no win. Outside the custom gamemode, for example in the real campaign, the ending must still black out and win as it does today.

Today the Nest ending room, M5_Nest_Trough_Ending_01, is an ordinary campaign level that the endless generator can place inside the nest region. Its UT_GameStateController calls CutToBlack and then Win, which sets cutToBlack on the controller and won on CL_GameManager.gMan. In endless mode that closes a run that is meant never to close. The level probably also has lastLevel and pauseGeneration set, so generation would stop at it even without the win.

Generation around it also goes wrong. When the world loader generates from a campaign level, the GenerationParameters it passes can carry the campaign gamemode as the generator, the nest as startRegion and forceResetGeneratorToGamemode set to true. Left alone, that pulls the run back onto the campaign's own sequence instead of the endless region list. It also seems to leave extra branches in branchTracker that belong to the ending sequence.

My plan is to intercept the win only while EndlessConfiguration.EndlessMode is the active gamemode. I will not touch the ending asset or strip the controller, because the same level has to keep working in the real campaign. A Harmony patch on the controller's Win will record the pending ending and stop both the blackout and the win. On the next step it will teleport the player to the spawn position of the From_Anywhere room that comes after the nest and make that room the loader's current level. The ending level itself needs lastLevel and pauseGeneration cleared so generation continues. In GenerateLevels, when the generator is the campaign and the start region is the nest, I will rewrite the parameters: generator becomes the endless gamemode, lastRegion becomes nest, startRegion is null and forceResetGeneratorToGamemode is false. That way the next region is chosen from the run's own list. Any branches other than the current one get pruned from branchTracker.

The pending ending lives in a static field, so the test fixture's reset has to null it between tests, just as it already clears pendingTargetHeight on the death-floor patch. Otherwise one test's ending could teleport the player in the next. There is an ordering edge case too. The player may trigger Win before the From_Anywhere room has spawned, so the pending ending has to wait across steps until that level exists rather than fail right away. CutToBlack is called before Win, so the blackout it sets must be undone or suppressed when Win is intercepted.

The guard has to be the gamemode identity, not the presence of the nest region, because the real campaign also has a nest. If gMan.gamemode is the campaign asset, every patch should fall through to the original behaviour.

The tests should cover both cases. The first plays a run through the campaign's nest into Silos and spawns the ending in the nest as the current level. It gives the loader an extra branch, generates with campaign parameters, then calls CutToBlack and Win and steps once. It should assert that lastLevel and pauseGeneration are false, that genParams were rewritten as described and that only the current branch is left. Neither cutToBlack nor won should be set. After spawning From_Anywhere and stepping again, it checks that the player stands at that room's spawn position and that the room is the current level. The second test sets gamemode to the campaign and asserts the blackout and win still happen.